The workflow code no longer builds against the reworked settings and setup libraries. The microscope's test-on-MF mode is now a settings enum, the old string extension for null-or-whitespace checks is gone, and committed setup changes arrive as setup groups. The workflow should compile again and keep the same behaviour: logging the right properties, hashing info fields, and handling job-info commits.

Three spots in this workflow file depend on APIs that have moved. The properties block compares `_microscopeSettings.TestOnMFMode` against `MeasurementFrameworkInspectModes.Off`. The setting is now typed by the `TestOnMFMode` enum in the NEW.Settings namespace, so the comparison has to use that enum's `Off`. The `tomfMod` and `tomfDel` entries only get written when the mode is not Off. Since `ToString()` now returns the new enum's member names, those logged values probably need a look to make sure nothing downstream expects the old names. The info-field hashing calls `fld.Value.IsNullOrWhiteSpace()`. I'll switch it to `string.IsNullOrWhiteSpace`, which other files are also moving to. It treats null the same way, so a blank field still produces "0".

In the commit handler, `e.Arg.Source` is cast to `ISetup`. The source is now probably an `ISetupGroup`, so I cast to that instead. The `is JobInfoSetup` check that follows still has to match, which assumes `JobInfoSetup` implements `ISetupGroup`; I need to confirm that. A test should check two things: a job-info commit still takes the 13151 path, and test-on-MF props are left out when the mode is Off.